The patient and visitors help screen leaves off the four fixed headings: Hospital Guide, Delivery Packages, Other Services and Feedback. Sometimes it shows only the headings from the server. These entries should always appear after the server headings, so users can always reach those sections.

Today the load method assigns resultDto.PatientInformation to PatientInformations first. Only then does it append the four fixed HeadingDto entries through that property. The property probably raises a change notification in its setter, so the bound list takes its items at assignment time. The later Add calls go to what is probably a plain list, and they send no notification. The UI can then keep showing the server items without the extra headings. The About Us view model, which changes alongside this one, does not show this ordering problem; its change saves and restores NewHeadings under the "AboutUsHeadings" key.

I could raise the property-changed event by hand after the adds, or switch to an observable collection. The simpler fix is to append the four headings to resultDto.PatientInformation and assign the finished list last, so one notification carries the complete data. If PatientInformation comes back null, the Add call throws, as it does now, and the existing catch handles it. A test should check that after loading, PatientInformations ends with the four headings in order and that the property is set once.